The infrared sensor preset rule mishandles preset assignments that are neither an Area nor a Zone. They still run through the rest of the loop with empty data and can be reported wrongly. Such assignments should be ignored so the rule only reports real areas and zones.

Inside the loop over `GetChildPresetAssignments()`, `assignedSwitchLegs` and `assignableObjectList` start empty, and only the Area and Zone branches fill them. Any other kind of assignable object keeps the empty collections and carries on through the loop. The current comment admits that such an assignment is not found in the empty list and goes to the else branch. So the rule probably produces a report for an object that is neither an area nor a zone, and `presetAssignableObjectPath` may still hold a stale or default value there.

I am adding a final else that continues to the next assignment. This seems cleaner than guarding each later check against empty collections, and it keeps the Area and Zone paths as they are. The comment should now say such assignments are skipped. A test should give a preset with a non-Area, non-Zone assignment and check that the rule reports nothing for it, while areas and zones are still reported.